Privilege checks across the inventory screens name read-only rights in many different ways, such as Find, Search, List, Show and BrowseNumber. In this invoice form, searching for another invoice and importing should be gated by the single read-only "View" right, so that privilege setup is consistent.

This form checks `ePrivileges.Find` in two places through `blHead.PrivilegeValidation(boHead.PrivilegeValue, ...)`. The first is the "search another invoice" path. There the result is stored in `blnSuccess` before the unsaved-changes prompt and acted on after it. The second is import, which has no privilege of its own and reuses the read check. Other inventory screens are being moved onto one vocabulary. Read-style checks become `View`, deletions become `Delete`, cancellations become `Cancel`, modifications become `Edit`, and printing becomes `Print`. Left alone, this form would probably keep relying on a name that no longer fits the shared set.

I am mapping both calls to `ePrivileges.View` and not adding a separate import privilege. That keeps import grouped with reading, as it is today. The order stays the same: the privilege is read first, and a user without the right is still prompted about unsaved edits before being refused. The nearby comments still say "Find", so they need a look. Tests should check that a user with only View can search and import, and that a user without View is asked about unsaved edits and then refused.